When the IDE reads the optional "ignore-error" attribute on before- and after-actions, both in item definitions and in the other action block, it converts a value that is already a string back into a string before comparing it to "true". The conversion does nothing. It is noise in four places, and it makes readers wonder what type the value is. Remove it and keep the current behaviour exactly.

In four places the parser reads `xbb.Attributes["ignore-error"]`, and when the attribute is there it sets `ia.IgnoreErr` by lowercasing the value and comparing it to "true". Each time it calls `ToString()` on `att.Value` first. An XML attribute's `Value` is already a string, so that call probably hands back the same string and adds nothing. It does suggest the value might be some other type, and anyone changing this parsing later could be misled. The four blocks are the `ActionBeforeList` and `ActionAfterList` for `item`, and the same two lists for `da`.

I am only dropping the extra call and leaving everything else as it is. That keeps the null check on `att`, the default that `IdeAction` applies when the attribute is missing, the lowercase comparison that accepts "True" or "TRUE", and the redundant ternary, which I am not touching in this change. `ToLower()` stays culture-sensitive, as it is now. Behaviour should not change: a null attribute is still skipped, and an empty string or any value whose lowercase form is not "true" still gives false. A test should parse actions with "true", "TRUE", "false", any other value and no attribute at all, in all four positions. It should check that `IgnoreErr` matches what the current code produces, including the default when the attribute is absent.